An object with the Unselectable effect becomes clickable again once the build finishes loading. The late step that gives base colliders appears to add one regardless, so a click on the object hits it. Unselectable objects should stay unclickable after loading.

Today OptimisedEnvBuild sets child layers on each created object and then runs the effects. Base colliders seem to be added only at the end, in StartFade. So whatever Unselectable does to the collider state happens too early, and the later StartFade step probably puts a working collider back on the object. I will add the base collider in the loop right after SetChildLayers, before the effects run. Unselectable can then switch it off, and StartFade should add none because one already exists. I still need to check that StartFade really skips objects that already have a base collider. Otherwise there would be two colliders.

The inspection tool in Program only marks Behaviours as disabled, and a Collider is not a Behaviour. I will make it flag disabled Colliders too, so this state shows up in its output. The test turns Unselectable on for "Motor M-1" and builds the scene. It then casts a ray from the main camera through the motor's screen position and asserts that the first thing the ray hits is not the motor.